A BMFont text loader only handles glyphs with codes 0–255. Loading a .fnt whose "char" lines include higher codes, such as a euro sign, throws IndexOutOfRangeException. Measuring any string that contains such a character also throws. Fonts routinely carry glyphs beyond Latin-1, so they should load and be measurable. Glyphs outside the UTF-16 range, such as emoji, should load without error.

Right now, when the parser meets the "count" token on the chars line, it allocates a fixed 256-slot BMFChar table, whatever the count says. The table is indexed by character id. A "char" line with id 256 or more overflows it while loading. The string-width code indexes the same table by the UTF-16 code of each character, so anything above 255 throws there as well. I could size the table from "count" or switch to a dictionary. But "count" is not the maximum id, and the measuring code wants direct indexing by a char's code. So I'll size the table to char.MaxValue + 1, one slot per UTF-16 code, and drive the init loop off chars.Length.

That still leaves ids beyond the UTF-16 range, like 128512. They can't be reached through a single char when measuring, so when the parsed id is at or beyond chars.Length I return early from that line and skip it rather than write out of bounds. The measuring comment about the 0–255 limit has to go. The null-chars caveat stays.

The test should load a font with a euro sign at 8364 and an emoji at 128512. Both should load, and "A\u20ac" at scale 1 should measure 17, which is A's advance of 8 plus the euro's 9. Existing kerning widths must stay unchanged.